When PLC-CSOB is empty, a pick list line whose stock sits only on a pallet bigger than the line cannot be made ready. With no stock order set, picking should behave like "*BIGGEST PALLET FIRST*", so that such lines still get picked instead of failing.

GetFreeStockOnPickLocations sorts free stock by quantity descending only when CustomStockOrderBy equals "*BIGGEST PALLET FIRST*". Any other value, including empty or null, sorts pick locations first by their pick sequence. The current test NoStockOrderTakesNoBiggerPallet deletes the PLC-CSOB row and expects ReadyPickList to throw "cannot be made ready". So today only the seeded order lets a line take from a bigger pallet, and an empty parameter blocks it. I want an empty parameter to mean biggest pallet first.

The smallest fix is to treat string.IsNullOrEmpty(CustomStockOrderBy) as "*BIGGEST PALLET FIRST*" in the ORDER BY choice. I also need to update the summary so it says the default is biggest quantity first. The "cannot be made ready" path probably depends on more than the ordering, so the code that decides whether a bigger pallet may be used probably needs the same null/empty treatment and still needs a look. Other named orders keep the pick-location ordering. I'll rename the test to NoStockOrderTakesFromABiggerPallet and have it assert that the line becomes PickListStatus.Ready with an OpenQty of 4.0.